The struct property getters in these networking wrappers, such as the Settings getter on GetPrivacySettingsResponse, pass the exception slot to il2cpp_runtime_invoke with `ref`. That no longer matches how the invoke binding declares that parameter, so the wrappers fail to build. The getters need to call invoke the way it is now declared so the bindings compile and behave as before.

Today the Settings getter sets up a local exception pointer with a default value and a null argument array. It calls il2cpp_runtime_invoke against the unboxed struct data and passes the exception slot by `ref`. It then hands that slot to Il2CppException.RaiseExceptionIfNecessary and wraps the returned pointer in an Il2CppSystem.Nullable<PrivacySettings> without copying. The invoke binding probably now declares its exception parameter as `out`, because the runtime only ever writes it. A `ref` argument does not bind to an `out` parameter, so every call site passing `ref` breaks. The fix is to switch the argument to `out` at each call. Adding a `ref` overload to the binding would only hide the mismatch.

The local initialisation can stay. It is harmless, and the other getters keep it too. The receiver, the unboxing, the exception check and the Nullable wrapping are all unchanged. The same edit has to go into every sibling wrapper, including SetAdIdentifiersResponse, GetPinnedObjectsResponse, UpdatePrivacySettingsResponse, PartyTimeStartedEvent and IncrementLuckyTokenBoostResponse, and probably other files still need a look. A test should check two things. First, that a native exception thrown inside the getter still surfaces through RaiseExceptionIfNecessary. Second, that a present and an absent Settings value both come back correctly through HasValue.